The quarter and date helpers in CMetier give wrong answers at the edges. Asking for the quarter before quarter 1, or before "ET", should give quarter 4 of the previous year. Today "1" gives quarter 0 of the same year, and "ET" fails. A six-digit date such as 150224 should read as 2024, not year 24. A format table with a non-numeric size should skip that row when totalling widths, not abort. I also want tests for these cases, for a declined carry-over that must copy nothing, and for the uniqueness check.

CalculTrimPrec first rejects anything IsInteger does not accept. IsInteger calls Convert.ToInt64 and, on failure, throws "Valeur … non valide" instead of returning false. So "ET" never reaches its own case in the switch, and any caller that uses IsInteger as a test, RecupTailleTotale probably among them, stops on the first bad value. I will make IsInteger return false on failure. I will also let "ET" past the guard explicitly, and move "1" next to "ET" so that both give "4/" plus the previous year. That is cleaner than special-casing a result of zero after the subtraction for "2" and "3".

For six-digit dates, the year is two digits, and new DateTime gets it as written. I will pass it through InvariantCulture.Calendar.ToFourDigitYear. That applies the calendar's two-digit-year window rather than a century I hard-code myself. The eight-digit branch is unchanged.

IsInteger now returns false instead of throwing, so I need to look at its other callers. Any that relied on the exception to report bad input now get a quiet false, and should probably be checked.

The tests should pin these cases. CalculTrimPrec should give "1/2024" for "2" and "4/2023" for both "1" and "ET". RecupTailleTotale over sizes "8", "x" and "2" should give 10. ValidDate should accept "150224" between "01012024" and "31032024". For AjoutTrimPrec, I will run it again for quarter 2 with the message box answered No. Exactly one message box should appear, and importtmp_monsrpa should still hold nothing. The dialog needs the Ecran and Boites test helpers to drive it.

For TestUnicite, I will add a TIC_NO column to ds23190 that copies ID. The call with "2" should pass and the call with "1" should throw an Exception whose message starts with "Le contrle d'unicit de", as it is written in the test. I read the "2" and "1" as the current row's identifier, which is probably compared against TIC_NO so that a row does not clash with itself. I need to confirm that in TestUnicite before I rely on it.